Implicit line joining in the VB-to-C# converter is too eager when it decides whether a query continues. A line such as a collection initializer using From is merged with whatever statement follows when that statement starts with an ordinary VB keyword like End, so the converted method loses its structure and no closing brace ends the output. Only real LINQ query keywords should continue a query across lines, and genuine From queries should still convert.

In LineContinuationHelper, once the earlier checks pass, I take the trailing qualified identifier of the line and the leading identifier of lines[indexAfter]. Both go through C_Sharp_Keywords.IsVisualBasicKeyword. That test accepts any VB keyword. So when the next line begins with End, Dim, If and so on, the else-if branch treats it as a query continuation and the lines are joined. The same loose test applies to the last identifier, and to the next identifier in the Group case. Exclusions such as Distinct, Order and Count only make sense for query clauses, so the intent is plainly LINQ keywords. The fix is to use IsVisualBasicLinqKeyword in all three places. I keep the exclusion list and the Select Case guard as they are. Adding more exclusions one at a time would never cover every statement keyword.

The From detection in LinqQueryConverter also needs a look. It currently skips From when the next character is an identifier part, which also rejects a real query like "From c In cs". Testing for an operator character there, and in the matching Aggregate check, seems to be the companion fix. Tests should pin down two things. A Dim with a From {0, 1} initializer yields "new List<int>() {0, 1};" and the output's last non-empty line is "}". A single-line From/Where/Select becomes C# query syntax. The ObjectAndCollectionInitializers sample should probably move out of the list it currently sits in within EngineTests.